The dashboard button code is hard to read. In both the update and draw paths, the result of the mouse-over-rectangle test sits in a local called `flag`, which says nothing about what it holds. Every call that draws from the atlas texture also passes a trailing `null` that adds noise and no meaning. I want the button code to read clearly, with a hover local whose name says what it means and tidier draw calls. How the button draws, animates and fires must not change. This matches the same kind of cleanup in the skittle renderer.

In `OBDERELSmallDashboardButton`, the update logic reads the current mouse coordinate, tests it against `moRect`, and stores the result in `flag`. That `flag` then decides three things: whether a left-button release fires the handler, whether hover has just begun (which resets `lastUpdateTime` and `currentAnimFrame`), and whether hover continues (which advances the animation). The draw logic repeats the test in a second local, also named `flag`. It uses it to pick the pressed tile `ocUVRect` over `baseUVRect` while the button is held. A disabled button takes an early path that draws `disabledUVRect` and the label. Every `atlasTexture.Draw` call passes a third argument of `null`.

Nothing is broken. The problem is readability. `flag` hides that the value means "the mouse is inside the button". In the update method that matters, because the value is combined with `bMousingOverLastFrame` in two branches that read almost the same. I'll rename both locals to `bMouseIn`. That name follows the `b` prefix already used by `bEnabled` and `bMousingOverLastFrame`, so the conditions read naturally next to each other. A rename is a purely local change, and neither method has another local with that name, so there is nothing to clash with.

I could pull the hover test into a shared helper, since both methods compute it the same way. I'll keep two locals instead. The update and draw passes each sample the mouse at their own moment, and the point of this work is only clarity, so I don't want any change in behaviour. For the same reason, I'm leaving the release-over-button logic and the 50 ms frame step exactly as they are.

Dropping the trailing `null` only works if `Draw` accepts a two-argument call that treats the missing third argument as `null`. That is probably an optional parameter or an overload. I still need to check its signature before relying on it. If two-argument overloads exist with different parameter types, I need to confirm the call still resolves to the same method. Every other caller that passes `null` could be tidied the same way later, but that isn't required here. The skittle renderer gets the matching treatment: `array`, `num`/`num2` and `newRect`/`newRect2` become descriptive names, and explicit `(float)` casts go where the float literal already forces float arithmetic.

Tests should confirm the behaviour is unchanged. A release inside `moRect` calls the handler once. Entering hover resets the frame to 0. A disabled button draws the greyed tile and its label and returns early. Holding the mouse button while hovering draws the pressed tile, and hovering without it draws the base tile. The draw calls should still produce the same rects as before.